Across the SYRIVO.Net.BL.BavOF sources, the bare name BT_BAV is becoming ambiguous. The using lists are also full of imports nothing uses. Each file should compile without ambiguity and name BT_BAV as the base class from SYRIVO.Net.BL.BAV, so later namespace additions cannot silently change what it means.

In this file the using block pulls in many namespaces: BAV.KompaktRechner, LebenOF.Auswahllisten, LebenOF.OnlineChecks, LebenBasis.KompaktRechner and DM.Exceptions, next to the ones actually needed. When BT_BAV resolves through using directives, the compiler can hit a clash if another imported namespace also exposes a type with that name. That probably happens once the stale imports are around, which is why they need to go. The same cleanup is needed across the other BavOF files, including those holding the partial BT_BavOF class, and in some of the files BT_Produkt also gets an alias to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt.

I prefer a file-level alias binding BT_BAV to SYRIVO.Net.BL.BAV.BT_BAV over fully qualifying every use. It keeps the existing code readable and pins the meaning in one place per file. Dropping the unused imports shrinks the ambiguity surface further. Whether each dropped namespace really is unused in this file still needs a look. The check is a clean compile of the BavOF project.